Programming several segments over UART loses data when the segments share a flash sector or when chip erase is chosen. Each segment is erased just before it is written, so that erase wipes segments already programmed, and the read-back check then fails. The UART tests also miss this: their two segments sit in different sectors, chip erase is never tried, and the legacy-erase case passes the wrong command byte. Multi-segment downloads should work with any erase mode. Choosing the tool again while connected should also switch to the new port instead of keeping the old connection.

In ProgramMultiReginAsync the loop over segments calls DoErase for each segment and then programs it, before moving to the next. With EraseMode.Sector that is only correct when no two segments touch the same sector. With EraseMode.Chip it can never be correct for more than one segment, because the second erase clears the whole device. The two-segment read-back test in this class puts one segment at 0x08001000 and the other at 0x08000400, in different sectors, and runs only sector erase, so it cannot catch either problem.

The fix I want is to erase every segment in the first step, before anything is written, and only then program the segments in order. I don't want per-segment checks for overlapping sectors or a rule that skips later chip erases. Those spread the erase logic across the loop, and erasing everything up front is simpler. That means segments gets enumerated once more, for the erase, on top of Count and foreach, so the comment about needing a stable sequence should say that. If any erase fails, no segment is programmed and OnStepEnd is not raised for the first step. For the test I move the first segment to 0x08000800 so both segments sit in the first sector, and I move the blank-padding check to 0x08000890 for 0x70 bytes. I also add a chip-erase case to the theory and pass the erase mode through as a parameter.

The legacy case passes 0x41, but the bootloader's legacy Erase command is 0x43. I correct the constant so the emulated bootloader really takes the legacy path. While reading the UART erase code I also see that extended erase sends its two count bytes from index 0 of the buffer, not from offset. That is wrong whenever the caller's data does not start at the front of the buffer, which is probably how the whole-chip form is built. The read timeout is also left raised when the reply to an erase is not an ACK, so it has to be restored on that path too. Clearing stale input after an ACK is the wrong moment. Clearing it right before each command is sent protects that command's reply, and the ACK reader stays a plain read.

The bank-erase test should now also call EraseBank(-1), the whole-chip form, and check that the flash is blank. Then it should program again and run a bank erase through ProgramSingleReginAsync with null data, ProgramMode.None and no verify, and check again that everything is blank. That drives the erase-only path without touching program or verify.

SetProgrammer currently replaces InternalProgrammer and the args even while a connection is open. The open connection then keeps talking to the old port. I'll disconnect first when IsConnected is true, so the next operation connects the new programmer with its args. The test connects to one emulated bootloader and switches to a second one. It then asserts IsConnected is false, and that a single-region download lands in the second bootloader's memory.

Nearby, a few small issues get fixed too. The read-back verify path returns early on a read failure with the progress gate still closed, so it should reopen the gate itself. The Connect comment then no longer needs to explain that case. Also, if the BriviTo online algorithm fails to load, IsTargetFlashInit currently stays set and the erase goes on anyway. The flag should be set only when WriteFlashAlgo and Init both succeed, and CheckAlgorithm's result should stop the erase. The tests there should show that a refused algorithm makes the download fail and that the next attempt loads it again.